The add-expense screen subscribes to its view model's property changes every time its view is created and never unsubscribes. When the view is destroyed and recreated, for example on back navigation or a configuration change, old handlers keep firing against stale views and keep the fragment alive. The subscription should end when the view is destroyed, so that only the current view reacts.

In OnCreateView the fragment attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda calls InvalidateOptionsMenu on the current activity when CanSave changes, and it calls CheckForEmptyList once loading finishes (IsBusy goes false). Because the lambda is anonymous, nothing can detach it. The view model probably outlives the fragment's view, so each OnCreateView stacks another handler. Older handlers still reference the fragment and its torn-down views, such as _emptyView and _emptyTextView. That leaks memory, and a late IsBusy change could touch views that no longer exist.

I'll keep the handler in a field and subscribe with it, then detach it in OnDestroyView before calling base, and null the field. I'm pairing the cleanup with OnDestroyView rather than OnDestroy because the subscription is made in OnCreateView, so the two stay symmetric. The lambda's body doesn't change. If OnDestroyView runs without a prior subscription, removing a null delegate is harmless. I still need to check that ViewModel is non-null at that point. A test should recreate the view several times, raise CanSave, and assert that InvalidateOptionsMenu runs only once, and that after the view is destroyed no handler runs.